The character select screen is hard to read and easy to break. It picks out the "Random" entry with a bare number 9 in both the selection handler and the avatar drawing. The per-character sound is built through a needlessly roundabout cast. The method that checks whether both players are ready is called `Update2`. Behaviour should stay exactly as it is, but the code should say what it means, so adding or reordering characters doesn't silently break random selection.

Today the menu item delegate treats `selectedIndex == 9` as "pick random". The render path skips drawing the Xbox avatar when `selectedIndex != 9` is false. Both rely on the Random entry happening to sit at position 9 in `CharacterType`, since the items are built by looping from `Abe` up to `MAX`. I'll compare against `(int)CharacterType.Random` instead. That keeps the current meaning as long as Random really is the value 9, which I should confirm in the enum, and it stays correct if the enum changes. The other select menus have the same literal, so they want the same treatment for consistency. The sound is currently declared, then assigned `(Sounds)((int)Sounds.Ryan + selectedIndex)`. C# allows enum-plus-int directly and yields a `Sounds`, so `Sounds.Ryan + selectedIndex` is equivalent. The `s <= Sounds.NewGirl` guard still keeps out-of-range indices silent.

`Update2` doesn't update anything general. It works out each player's character and readiness, so I'll rename it `CheckIfReady`, keeping its `GameTime` parameter, and fix the call in `Update`. I still need to search for any other callers or overrides before renaming. A quick manual check should confirm three things: choosing Random still picks a character, no avatar is drawn while Random is highlighted, and each character's voice line still plays.